The first-clear reward check in the daily dungeon lobby matches reward and item types against bare numbers such as 1, 9, 10, 13, 16 and 20. Nobody reading it can tell what those values mean. It should use the named reward types and item types the project already defines, so the rule is readable and stays correct if those definitions change.

Right now the method in cDailyDungeonLobbyInfo switches on in_form.item_type_no. For case 1 it looks up the item through GameData.Instance.mItems.Get. If the item exists and its itemType is 9, 10, 13, 16 or 20, it returns true, and those items are never listed as first-clear rewards. The numbers carry no meaning on their own. The other reward UIs use the same 1/2/3 reward codes and also spell them out as literals, so I am changing them to Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO together.

The item types map to cItemInfo.EItemType members: STAR, HONOR, GOLD, GOLD_BOX and STAR_BOX. Since itemType is compared as an int, each enum member needs an (int) cast. Before switching, I have to confirm that each enum value really equals the number it replaces, in particular 16 for GOLD_BOX and 20 for STAR_BOX. Otherwise the filter changes without anyone noticing. The null check on itemData and the break for other cases stay as they are. A test should check that each of the five item kinds still returns true, that other item types fall through, and that an unknown item id does not throw.